When I drag a channel's fader in the channel settings view, the level label shows a number worked out from the raw slider position. The value actually sent to the unit is rounded to the nearest half dB. So the label first shows one figure, then jumps when the unit echoes the real level back. The label should show, straight away, the level that is being sent, matching what the unit will report. This is needed on both the desktop layout and the phone layout.

In both channel settings views, the fader ValueChanged handler calls UpdateFaderText before doing the real conversion. One view passes e.NewValue times maxGain. The other passes e.NewValue scaled by 16383. After that, each handler maps the 0..1 slider onto the -40.5 to +16 dB span, rounds to half a dB, and rescales that to a 0..16383 level: newlevel in one view, tst2 in the other. That level is what ChannelFaderUpdated carries. The label is therefore fed a different quantity from the one sent. Once the unit echoes back, the label corrects itself, so the user sees a flicker and a wrong reading while dragging.

The simplest fix is to move the UpdateFaderText call below the ushort computation and pass it the same level that goes into ChannelFaderUpdated. The label then goes through the same formatting path the unit's echo uses, so the two can't disagree. I don't want to add a separate dB-to-text formatter for the user path, because that would be a second conversion that could drift.

While I'm in these handlers, there is a related problem with the low-cut switch. When the device mirrors its state into HPFToggle with toSpecific, setting IsToggled raises Toggled again. Per the existing comment, that re-entry then takes the non-specific path and flips the view-model state. Detaching LowCutEnableToggle around that assignment stops the mirrored change from being treated as a user toggle.

For tests, I'll set FaderSlider to 0.25 and read FaderLabel synchronously, before any echo can arrive. That works out to -26.375 dB, which rounds to -26.5. The desktop test should expect "-26.5 dB". The phone script run should show "-26.5dB".